Mapping parsed CSV data fails when the file or the mapping list has fewer than three columns, because header detection assumes at least three. Two-column files and short header rows should map cleanly, with the header row still recognised and dropped.

Right now `GetMappedValues` decides whether row 0 is the header by indexing `firstRow[0..2]` and `mappings[0..2]` directly and comparing each cell to its `CsvColumnName`. If the first row parses to fewer than three values, or fewer than three mappings are given, this throws an index error before any mapping happens once the short-circuiting comparison reaches a missing index. So a plain two-column file like "A,B" can't be imported at all, even though the rest of the method doesn't care about column count.

I'll keep the rule of comparing at most the first three columns, but compare `firstRow.Take(3)` against the first three mapping names with `SequenceEqual`. This avoids bounds checks. If the row and the mappings differ in length within those three, they just don't match, with no exception. The method still needs a row keyed 0, and removing the header still changes the caller's dictionary, so the comments get updated to match. The tests should show that a two-column "A,B" file with matching mappings comes back keyed only by row 1. They should also cover a first row that may parse oddly because of a stray quote, so it no longer throws.